In the photo scan results, clearing a search does not always bring back the full set of photo groups. After a rescan or reload, groups from the earlier scan can linger in the cached source data. The restore check only compares group counts, so a filtered view that happens to match the source count is left filtered. Clearing the search should reliably restore the current scan's groups.

Several places rebuild the photo data without resetting the cached copies it is compared against. The dispatcher block that clears DataList leaves _sourceData intact. The path that clears _dataLists leaves _sourcePhotoData intact. The path that replaces _dataLists with a new list from sourceDataModel.DataDetailList leaves both _sourcePhotoData and the visible PhotoDataList untouched. So stale groups from a previous load can build up in the source cache. On top of that, the empty-search branch only calls ResetContactListData when _sourcePhotoData.Count differs from PhotoDataList.Count. A filtered list with the same number of groups, but different ones, is never restored.

My fix is to clear _sourceData alongside DataList, and to clear _sourcePhotoData wherever _dataLists is reset. In the rebuild path I also clear PhotoDataList on the UI thread through Application.Current.Dispatcher.Invoke, because it is probably bound to the view. For the empty-search check I use SequenceEqual instead of comparing counts. It also catches same-length lists whose contents or order differ. Since it compares references, it depends on both collections holding the same group instances, which I should confirm in ResetContactListData and in the code that populates them. A test should load photos, search, then clear the search with an equal group count and check that the full list comes back. A second test should reload and check that no groups from the earlier scan survive.